Several controls and views build their UI in code with local variable names that don't match what the element is or does. There is a leftover "1" suffix on a title label. A label is named like a button. A save button is named after serial numbers. A count label is called a second quantity label. These names mislead anyone reading or editing the layout code, so they should be renamed to say what each element really is, with no change in behaviour.

In this control's constructor, the title label is called titleLabel1. It is the only title label there, so the suffix means nothing. The "+ Dodaj Lokacje" element is a Label named addLocalButton, which wrongly says it is a button and shortens "location" to "local". It gets a TapGestureRecognizer bound to TapCommand. I'll rename these to titleLabel and addLocationLabel. The same kind of mismatch appears elsewhere. A button wired to SaveProductsOnClicked is called serialNumbersButton, so I'll call it saveProductsButton. A label bound to "Count" is called secondQuantityLabel, so I'll call it countLabel.

These are only local variables, so renaming them doesn't touch bindings, binding paths, resource keys or any public API. Every use in the same method has to change together: SetBinding, Children.Add, Grid.SetColumn, the GestureRecognizers.Add call and the Clicked subscription. Otherwise the code won't compile. I'll leave the _label field and labelValue alone, because they already describe what they hold. I'm not adding a test, since there is no behaviour to check. A clean build is enough to confirm that no reference was missed, and a quick look at the screens should show the same layout and that tapping still works.